The chip families are spelled several different ways across the code (TSK5100 here; ChipNX1, Af2, Nm4 or Nx1M elsewhere). Each chip is known by several names, so it is hard to tell which case handles which chip. I want one consistent set of family names everywhere (Ny4A, Ny5A, IxbeZo, Ny6A, Ny7A, Nx1A, Nx1EF, Ny2A, Ny3B), and build routing must not change.

The build switch on buildConfig.NyChipFamily sends seven families (TSK5100, TSK5200, TSK5210, TSK5600, TSK5620, TSK5060, TSK5160) to BuildQCode with the QCODE_CONSOLE tool. TSK3000 goes to BuildQTone with QTONE_CONSOLE, and TSK3500 goes to BuildQSpeech with QSPEECH_CONSOLE. Nothing is broken in what the switch does. The trouble is that these names share nothing with the ChipNY4/ChipNX2 or Af2/Nm4 spellings used for the same chips in the voice encoding service and the view models. That makes it easy to route a chip wrongly when adding or changing a case. I am renaming the enum members to one scheme and updating every reference in the same pass. I am not adding aliases, because aliases would leave the ambiguity in place.

Here the mapping is TSK5100→Ny4A, TSK5200→Ny5A, TSK5210→IxbeZo, TSK5600→Ny6A, TSK5620→Ny7A, TSK5060→Nx1A, TSK5160→Nx1EF, TSK3000→Ny2A and TSK3500→Ny3B. The mapping has to agree with the renames in the other files, for example Nx1A/Nx1EF for the AQB algorithm and Ny2A/Ny3B skipping voice ROM sizing. The main risk is a swapped pair that still compiles. A test should check that every family still picks the same console tool and build method as before, and that QTone and QSpeech still get exactly one family each.